Once a room's member list is fixed, a player who leaves and then rejoins should count as alive again. The party should go back to waiting for that player's choices before it finishes syncing. Without this, a returning player can be left out of a party decision.

The test suite already covers two members in a room and how choices and history sync through PartyMemberChoices. It does not cover the case where the member list is in QmaWampMemberList.Mode.Fix and someone drops out and comes back. In that mode the list is probably frozen. So a rejoin might not restore bAlive, or the sync logic might keep skipping the member it marked dead. Either way, IsSyncFinish could report true without the returning player's choice. I want a regression test that pins down the behaviour we expect.

The test switches to Fix mode and has bob call multi.ExitRoom. It waits until bob's member entry is not alive. Then bob calls multi.Entry again, and the test waits, with a longer timeout, until bob is alive. Next, a fresh "door" choice set gets a choice from alice only. Once alice's choice is visible, IsSyncFinish must be false, because bob is being waited for again. If this fails, the member-list or sync code needs a follow-up look.